The reduce-noise effect's per-pixel rule has no unit test, so a change to how it blends a pixel toward its disc's mean could go unnoticed. I want tests confirming that extreme pixels move to the mean, alpha stays unchanged, and zero strength leaves pixels untouched.

In PdnReduceNoiseEffect's shader, Execute first walks the disc to build the colour sum and the count of samples at or below the pixel's intensity. It then computes the rank, the centrality, a weight of one minus centrality raised to -this.factor, and the mean, and lerps RGB toward that mean while keeping alpha. The blend reads the fields this.area and this.factor and sits after the sampling loop, so testing it means running the whole shader over an image. I will pull that tail into an internal static Reduce(input, sum, atOrBelow, area, factor) and have Execute return its result. The drop shadow's Shader.Compose is already tested this way, so the test project can probably reach internals already.

The test should cover both ends. With all nine samples at or below the pixel, rank is 1 and centrality is 0. A factor of -0.08 gives Pow(0, 0.08) = 0, so the weight is 1 and RGB becomes the mean, 0.2, while alpha stays 0.5. A factor of 0 gives Pow(0, 0) = 1, so the weight is 0 and the pixel should come back unchanged.